The elite-floor flow has no end-to-end coverage in the play test suite. Clicking an elite spot on an island should enter that floor's copy and open the elite window. Picking a boss there should show its head and set the fight button. Fighting with no fights left should give the "not enough fights" prompt and must not start the copy. Once a fight is bought, the picked boss should join the real elite copy as a kill target. Without a test, regressions in this path (entry ids, scene, counters, boss spawn) go unnoticed.

The test class already drives whole flows through `Play`. It feeds server notifications with `Play.Feed`, records sent notifications with `Play.Heard`, clicks widgets by path and reads prompts. Each flow ends by asserting that `UnityEngine.EngineHost.Exceptions` is empty. The single-score mediator flow just before this point follows that pattern. Elite copies have no flow test, so I am adding one in the same style rather than building a separate harness.

The setup mirrors what the server sends. A `MessageOtherIslandInfoNoti` for island 500 with copy bag 105 open. Then I send `TRY_ENTER_ELITE_COPY` with spot 1, which is what a click on the island spot sends. I wait for the elite mediator to be visible, then give it a few frames. The entry has to resolve to copy 10500 through `ENTER_SINGLE_COPY_DO` and scene 2005 through `REQ_SERVER_ENTER_SCENE_DO`. Those ids are the core of the mapping from island and spot to floor, so the test pins them as exact bodies. The title should read "Elite Floor" and the counter "Fights left: 0". The fight button should not exist until a boss is picked.

Picking is a click on `sceneBtnDelegate`, which stands in for touching the boss in the scene. After that the head list shows "Elite Cove" and the VS sprite is "Elite_1". The zero-fights edge case matters most. I dismiss any pending prompt first so the one I check really comes from the fight click. It must say "Not enough fights left for 1 bosses". `TRY_ENTER_REAL_ELITE_COPY` must not have been heard, because a rejected fight that still sent the enter request would be the real bug.

Next I buy a fight using the existing `DayLimit` helper with `enmDayLimitType_BuyEliteCopyCount` set to 1. The label should refresh to "Fights left: 1" without reopening the window, so the test checks that the counter reacts to day-limit changes live. Fighting should close the window and send `TRY_ENTER_REAL_ELITE_COPY` with 10500. It should also register the picked boss as kill target 200501, and the battle controller's `getPlayerByID(200501)` should return a player. The `Elite` path prefix is kept as a private constant so the widget paths stay readable.

Cleanup matters because these tests share state. I reset the day limit to 0 and call `Play.LeaveCopy` with `PROCESS_END_ELITE_COPY` and 10500 so later tests start outside the copy. Only then do I assert that no exceptions were logged. No production code changes with this. If any assertion fails, the fix belongs in the elite mediator or copy logic, not in the test.